Several behaviours of the avatar, camera, UI model, head plate, glide and touch code are not covered by the integration tests, so regressions in them can go unnoticed. Nothing checks that the camera keeps following its target once the player is cleared. Nothing checks that two avatars using the same weapon asset keep separate tints, or that a UI model view copes with being reloaded, with an empty body, or with a wing that has no animation. Clearing all head plates, a glide cut short and started again, double-tap detection and terrain sampling are also untested. The tests should pin all of these down.

The existing tests exercise the happy paths. The static-avatar test clears the player and checks that the queues keep going: the old player object goes back under "PoolManager". It also asserts that `GetMyself()` is null. That says nothing about other per-frame systems that might quietly stop once there is no player. The camera is the obvious one. So after `ClearMyself()` I point the camera at `o5` with `SetTargetTrans`, move `o5` to x = 7, run one frame, and expect the main camera's x to be 7. That is a stronger statement about the loop continuing than the null check, so I drop the null check and keep the pool-parent assertion.

For materials, the colour test only covers the player's own body and weapon. Material sharing is a classic trap here. If the weapon material for an asset is cached and tinted in place, a second avatar tinting the same weapon would repaint the first. I load `o1` with the same avatar asset, tint its weapon 201 blue, and check two things: `o1`'s material is blue, and the player's weapon material is still red. The existing body-tint check to green stays after this.

The UI model needs its own test, because its load paths are stateful. Setting `assetName` from the view-ready callback can request the body again while the view's own load is still in flight. The test asserts that exactly one `CAvatar` ends up under the view. Then I cover a wing that has no animation (`wing_302`) and expect it to appear under the spine's wing node. Next comes an empty `assetName`: with no body and no avatar to copy, the call must return normally and `HasCavatar()` must be false. I check the "return normally" part by having Lua add a marker after the assignment. Last is the ordering edge case: a wing (`wing_301`) finishes loading before any body exists, and it must attach once the body is set.

For head plates, the test already gets the player's and another avatar's plate. I add that `ClearAll()` destroys both components, checked with Unity's null comparison on `mine` and `other`. I also check depth. The player's plate has label depth 392 before clearing, and the next plate added for "me" must come back at 392, not at some counter that has drifted.

The glide test covers one complete glide. I add an interrupted case. I start a straight glide toward z = 24, cut it after three frames with `reset()`, then start another toward (12, 1.5, 13). Three frames into that second glide, position z should be 13 and x should be 1. That shows the second glide is steering by its own end point, not the stale one. It must also fire its own callback. Alongside, I assert that `GetPointInTerrain(2, 3)` succeeds and returns roughly (2, 1.7, 3) on the test map.

For input, double tap has a subtle edge: a held touch must not count as a second tap. I feed a sequence of Began, Stationary, no touches, Began, one frame each, and record `TouchInputDoubleDown()` each time. The expected string is "false false false true". I clear the touches afterwards so the following ray-cast section starts from a clean input state. All of this lives in this one test file; no production code changes.